In the Číselník‑Vedúci zastúpenie edit window, the ObrPodp field does not sit beside its "ObrPodpis:" label. The label ends up elsewhere on the form, so the user cannot tell what that field is for. Each field should appear next to its own label, with no control covering another.

The constructor of W_CisVeduciZastupenie creates oDCTXT_ObrPodpis last, after ObrPecat and its label, right before the Caption is set. Every other field is created straight after its label. The form probably arranges controls in the order they are created, pairing each label with the field that follows it. If so, ObrPodp has no label on its row and the stray "ObrPodpis:" text drops to the end. The same pattern appears in W_CisVeduci, W_Pristup, W_CisPristup and W_Kody, and I am fixing those alongside this one.

The fix is to create the label immediately before oDCObrPodp. I am not adding layout code or setting coordinates by hand, because creation order is what keeps label and field together here. The caption "ObrPodpis:" stays as it is. A test should open the edit window and check two things: no visible control's bounds intersect another's, and every enabled TextBox or ComboBox has a Label with the same Top ending at or before its Left. Hidden controls are skipped. I still need to confirm that this window is reached by the code table tests.